The ReadAllSetPoints response parser uses a hard-coded field index of 6 as the base for each TEC's PID triplet. A comment says it must match the TEC_PID offset, but nothing enforces that. If the response layout changes, the PID values would be read from the wrong fields without any error. The base index should come from the offset definition itself so the two cannot drift apart.

In the ReadAllSetPoints handling, the loop over the TECs calls ParseGetPidResponse with a start index of 6 + 3 * i. Each TEC reads Kp, Ki and Kd from three consecutive fields, so TEC2 reads 9–11. The comment next to it admits that the 6 is supposed to equal ReadAllSetPointsOffset.TEC_PID. The laser current line just below already indexes through the enum (LASER_CURRENT_SETPOINT), so the PID base is the odd one out.

I'll replace the literal with (int)ReadAllSetPointsOffset.TEC_PID and keep the 3 * i stride. I'm not adding a separate constant or a stride enum member, because the enum is already the place this layout lives. I'll trim the comment so it keeps the worked example without the "The 6 matches" sentence. The behaviour should stay identical as long as TEC_PID is 6. A test should feed a known ReadAllSetPoints response and check that each TEC gets its own PID triplet, including the last TEC. It should also check that the laser current set point still parses.